The dungeon job tests do not yet cover a stage with more than one floor. I want a test that plays stage 200130 with the leader alone: kill the first floor's enemy with a normal attack, check that the game moves on to floor 2 with a fresh enemy and gives control back to the player, then kill that enemy and confirm the stage is recorded as cleared.

The tests already drive a battle in a few steps. _Leader sets up the leader, _Start enters a stage, _Play runs frames until a condition holds, and _TapBehaviour picks a command. The existing single-floor checks read the user_dungeon_stage table for the stage's status. What nothing covers is the change between floors. There the leader's turn has to start over with its normal attack's cool-down counted down, or the second tap will not act. I write the test as a scenario in the same style. I grab the one live enemy with GetAliveEnemiesExceptSurpriseEnemy before the first attack. After tapping normal attack I play until that enemy IsDead, the player waits for input again, and exactly one new live enemy is present. Then I assert that GetDungeonMapManager().GetCurrentFloor() is 2.

The three-part wait condition matters. Waiting only on death would return before the next floor's enemy spawns. Waiting only on input could be met on the first floor. After a second normal attack tap, I play until stage 200130's status becomes DungeonApi.STATUS_CLEAR. If the turn does not reset on the new floor, the tap does nothing and the wait never ends. I assume 200130 has two floors and one normal enemy per floor that dies to one leader attack. I still need to check that in the stage data.